The procedurally generated 2D ground breaks in two ways. When the batch size rounds to an odd row count, the ring of row slots ends up one slot short. In horizontally split UV mode, the extra UV-restart rows push the row count past what the triangle buffers and ring were sized for. Either can cause corrupted geometry or out-of-range errors. The ring and triangle storage should always match the actual row count.

At present the reset code computes RealBatchSize as the ceiling of BatchSize over HorizontalStep. It builds currentClampedIndex as a LoopingIndex of that size, and only afterwards rounds RealBatchSize up to an even number. So whenever the ceiling is odd, the ring has one slot fewer than RealBatchSize, while transparentTriangles and unlitTriangles are sized from the rounded value. The existing comment even admits the mismatch. The fix here is simply ordering: I create the LoopingIndex after the even rounding and drop the comment. The second problem is in split mode. When currentSize % 3 == 0 and the ring is still filling (currentSize < RealBatchSize), RealBatchSize is incremented, but nothing else grows with it. The ring, the two triangle arrays and the index lists keep their old sizes.

My plan is to grow everything at the point of the increment rather than pre-sizing for the extra rows up front. How many extra rows appear depends on how the ring fills, and growing lazily keeps the non-split path unchanged. At that point I set currentClampedIndex.Capacity to RealBatchSize and Array.Resize transparentTriangles to 6 × RealBatchSize and unlitTriangles to 12 × RealBatchSize. I also raise the capacities of transparentIndex, currentTriangleIndex and unlitIndex to match. This assumes LoopingIndex exposes a settable Capacity that keeps the current position valid, which I still need to confirm. A test should use an odd ceiling and split mode, fill the ring past wraparound, and check that indices stay in range and triangle array lengths equal 6× and 12× RealBatchSize.